Clearing a temporary block on a map cell can wrongly open a cell that the loaded map marks as blocked. It happens when that cell's zone byte carries other flags besides the block flag. A dynamic block being removed should never open terrain that is blocked by design. A cell should stay blocked whenever its loaded zone data has the block bit set, whatever other zone bits are present.

In both SetBlock paths in MapInstance that use zone info, clearing a block (flag false) falls back to the loaded value in m_v_original. Today that fallback checks whether the raw byte equals exactly 1. The zone byte is a bit field, so a cell that combines the block bit with another zone bit fails that test and gets opened in m_find_way. I will test the block bit instead: AND the byte with SceneConfig.ZONE_TYPE_BLOCK and check for nonzero. That is more accurate than widening the equality to a few known combinations, and it stays correct if new zone bits are added. I also need to confirm that ZONE_TYPE_BLOCK is the bit the old "== 1" meant, probably 1.

Both overloads need the same fix, and the summary comment and inline comment should describe the new rule. Setting a block (flag true) does not change. A test should load a cell whose byte is block plus another zone bit, set then clear a block, and check that it stays blocked. It should also check that a cell with only non-block bits opens, and that a plain value of 1 still stays blocked.